Loading an object from XML throws when an attribute name is already stored as an extra property. This happens when the same object is loaded twice, or when two attribute names differ only in their first letter's case. The load should keep the latest value and carry on rather than abort.

In LoadFromXml, unknown attributes go into xtraProperty through Dictionary.Add under Utils.FirstCharUpper(r.Name). A known attribute that fails to convert, such as a uid that ToUInt16 rejects, falls into the catch, which calls Add again. If that raised name is already a key, the first Add throws and the catch repeats the same Add. That second throw escapes the method, so the whole load fails. The key can already exist when the object is reloaded into, or when "foo" and "Foo" both map to "Foo".

I am making the catch assign through the indexer, so the last value wins. The default branch can keep Add, because its duplicate-key throw now lands in that catch and is absorbed. The comments that describe the exception escaping become wrong and must go. The same load loop appears in several classes, and each one needs the same edit. Tests should reload one object with an unknown attribute, and with a bad uid, and check that there is no exception and the newer value is kept.